Tapping Play on a song page should stream the song from the URL the server gives back and show the playback screen with the song's name. Then the egg and follow buttons should reach the server and update their labels. When the take ends, the game should return to the song page. Today nothing in the recording harness covers this path, so a regression in playback or those actions goes unnoticed.

The recording tests already drive the game through a GameRun fixture and a fake server that records requests. OpenSongPage gets us as far as the song page, but nothing goes further into playback. I want a scenario that taps m_EL_Btn_Play and waits for PlayBackUI to show "小星星". It checks that CGameRoot.CurState is SoundPlayBack and that CS_REQ_MEDIA_DOWNLOAD_INFO was sent. So the song has to be fetched from whatever URL the reply carries, not from a fixed local path. The fake server probably has to answer that request, and the "songpage" recording probably needs a download-info reply and a short take on the media side. Those other files still need a look.

Next, tapping m_evtListenerEgg should set label_CoolDownTimes to "60min" and send CS_REQ_HOMEPAGE_DISLIKE_SONG. Tapping m_eventFollows should set m_labelAttention to "已是好友" and send CS_REQ_HOMEPAGE_FOLLOW_PLAYER. I check both the label and the server request, because a label alone could change optimistically without any request. The take is 3 s long, so the test also waits up to 200 frames for the state to go back to CompositionInfo. That pins down that playback ends when the stream ends, instead of hanging.